When a global discount value is typed in while the order total is zero, computing the discount percentage divides by zero and throws. Entering a discount on a zero-value order should not fail. The percentage should show as zero instead.

Right now the handler parses edt_vlrDesconto into _pedidoControle.VlrDescontoGlobalAplicado. It then sets _percDescontoAplicado to that value divided by _valorPedido, times 100, rounded to NumCasasDecimais. Finally it writes the formatted percentage into edt_percDesconto while _lockChange is set. These are decimals, so when _valorPedido is zero the division throws, and the comment above the line already says so. There is no meaningful percentage of a zero total. I only guard this one expression: if _valorPedido equals zero, the percentage becomes decimal.Zero, and otherwise the existing calculation runs unchanged. I keep the guard inline rather than wrapping in a try/catch, because that would also hide parse errors from decimal.Parse.

Edge cases: an empty discount field still gives 0.0000M. A nonzero discount on a zero total now gives 0%, not an exception. The stored VlrDescontoGlobalAplicado is left as typed. Whether a discount larger than the order total should be accepted probably still needs a look somewhere else. A test should pin down three things: a zero total with a discount leaves edt_percDesconto showing zero formatted to the configured decimals, a 25 discount on 200 still gives 12.5, and _lockChange ends up false afterwards.